The test classes read the saved game file on their own. MetaTests opens badass.sav by joining its path and then parses the Achievement section with its own regex. RoundTests carries the same logic privately. Please make both test classes use one shared way to read the save and its achievement rows, so the file name and the parsing live in a single place.

In MetaTests, two tests build the save path and read it with File.ReadAllText(Path.Combine(dir, "badass.sav")). One of them also matches "Achievement=([^;]*)" and splits the capture on commas to get rows. RoundTests has a private static SaveOf that does the same file read, and one of its tests repeats the same regex inline. If the file name or the Achievement format changes, all of these copies have to change together. That is the duplication I want gone.

I'll make SaveOf internal. I'll add an internal AchievementRows next to it, built on SaveOf, and give it a comment saying the rows are each achievement's record and synced flag, in the DB's order. A new shared helper class would also work, but RoundTests already owns SaveOf, so extending it is the smallest step. The FOOTCUP_FULFILLSUPER_1 test in RoundTests switches to the new helper too. In MetaTests, the kit-unlock test calls AchievementRows and the tutorial-reset test calls SaveOf. The split behaves exactly as before, including an empty string when there's no match. After this, MetaTests probably no longer needs its Regex and File usings, and that's worth checking. The existing assertions, such as the 60 rows and the indices 2*15 and 2*12, must pass unchanged.